The image-output code in this file is hard to follow in a few spots. The VOID watermark sizing uses variables named hd and wd, which do not say which dimension each one comes from. An exception variable is named x9access though it has nothing to do with access. A folder-exists failure returns the bare number 200. The encoder lookup keeps a temporary array it does not need. I want these spots made readable, with named error codes instead of magic numbers, and behaviour left exactly as it is.

Right now the VOID overlay computes two candidate font sizes. One comes from theBitmap.DX over xDPI divided by 2.44, and the other from DY over yDPI divided by 0.74. It keeps the smaller of the two. The comment already explains this as fitting both width and height, but hd holds the width-derived value and wd the height-derived one, so the names contradict the comment. I'll rename them sizeByWidth and sizeByHeight and keep the same comparison, so the smaller value is still chosen. The catch around Graphics.DrawImage only traces the exception, so renaming it to ex changes nothing. In GetEncoder I can iterate GetImageDecoders() directly. The loop body and the FormatID comparison stay as they are.

The literal 200 in the folder branch should become (int)ampERR.FOLDEREXISTS. This is the same cleanup the printer code is getting, where the bare 60 returns become (int)ampERR.PRINTFAIL. I need to confirm that FOLDEREXISTS really has the value 200 in the ampERR enum. Any caller or log that checks the numeric result has to see no difference. I could introduce a local constant here instead, but the enum is already the shared vocabulary for these codes, so it's the better home.

The other files get the same treatment: z becomes height, cpi and lpi become charWidth and lineHeight, and redundant casts and temporaries go away. Nothing here should change output. A useful test is that the folder-exists path still returns 200, and that VOID rendering on a wide image and on a tall image picks the same font size as before.